The example form has several faults. Waiting for the acquisition threads before any acquisition has run fails. Time values go wrong whenever the low timestamp word has its top bit set. When setting a technique parameter fails but the last call still reported no error, the form goes on to start and ends with a vague "Couldn't start acquisition". The data and message loops also do not finish cleanly after a normal run. Each of these should behave: no crash, correct times, a clear loading error that stops Start, and both loops ending without a fault.

In `wait_threads`, the code sets the wait cursor and waits on `taskDataProcess` and `taskMsgProcess`. Those fields are only set when an acquisition starts, so reaching this method before any start probably dereferences null. If either task is null, there is nothing to wait for, so I return early.

The timestamp is built from `ts_msw` shifted left by 32 plus `ts_lsw`. The low word is probably a signed 32-bit value taken from `data.Buf`. Any value at or above 2^31 then sign-extends and subtracts 2^32 from the tick count, which makes `t` jump backwards. Casting the low word to `uint` before the addition keeps it as an unsigned half of the 64-bit count. The comment's example of msw 0, lsw 2000 gives the same result either way. The same expression appears in both row decoders, so both need the fix.

In the technique-loading path, the else branch shows "Error setting a parameter: " with `ret`. The branch can be reached while `ret` is still `ERR_NOERROR`, so the caller sees success and goes on to start. In that branch I map a no-error code to `ERR_INVALIDPARAMETERS` and keep any real error code as it is. The caller then probably reports "Error loading technique: ERR_INVALIDPARAMETERS" and leaves the state at Stopped. The existing test that expected "Couldn't start acquisition" has to be updated to match.

The loops are the subtle part. `Task.Run` starts the task before the field is assigned. Each loop's finally then calls `Dispose` on the field, which can be null, a task left from an earlier run, or the running task itself. Disposing a task that has not completed throws, so the loop probably faults every time. I split creation from starting: `new Task(...)`, store it in the field, then call `Start()`, so the field already points at this task while it runs. In the finally, I can't dispose the task in place, because it is still running. Chaining `ContinueWith(t => t.Dispose())` disposes it once it has completed. A new acquisition overwriting a field while the old loop is still running is probably prevented by `wait_threads`, but that needs a look. The work objects still read `conn_id` and `selected_channel` when the lambda runs, as before.

Tests should pin down the following. After a normal OCV run, read both task fields through reflection, wait for them to complete, and require `TaskStatus.RanToCompletion`. The parameter-failure case should show the two boxes, "Error setting a parameter: ERR_NOERROR" and "Error loading technique: ERR_INVALIDPARAMETERS", and leave the start button enabled. Two more cases would help: a timestamp whose low word has its top bit set, and calling the wait path without ever starting.